The reward indicators RH1 to RH4 on the HUD cannot reappear once they have been hidden. After a reward flag such as rArmy becomes true during play, re-running the HUD's reward check fails instead of showing the matching indicator. The HUD should follow the current reward flags every time the check runs, whether an indicator is being shown or hidden.

Right now the reward check looks up each indicator with GameObject.Find("RH1") through GameObject.Find("RH4") and calls SetActive on the result. GameObject.Find only returns active objects. So once a call has hidden, say, RH2, any later call gets null back, and SetActive throws a NullReferenceException. That happens whether the flag has flipped to true or is still false. After the first pass that hides an indicator, every later refresh is broken.

I'll look the indicators up through the HUDStat's own transform, with transform.Find("HUDProgress/RHn"), because transform lookup also finds inactive children. I'm not caching references at startup, because the lookup stays local and avoids init ordering. The path assumes the indicators sit under a HUDProgress child of the object carrying HUDStat, probably HUDPanel, so that hierarchy still needs a check. A wrong path would make transform.Find return null and bring back the same crash. A test should hide RH2, set rArmy to true, call the check on HUDPanel's HUDStat again, and assert that GameObject.Find("RH2") is no longer null.